When a month-values readout is split across several telegrams and the answer to one of the later parts is lost, the retry timer does nothing, and the readout stalls. Instead, the missing part should be requested again so the month values still arrive after a dropped reply.

The retry handler in this file switches on the outer communication state and then on internal_commuciationState. Each existing command has a case that re-enables tiRetry and resends the telegram for the current step. READMONTHVALUESTELEGRAM has no case, so the handler falls into default and does nothing. If a reply for part 2 through 5 is lost, nothing is sent again and the read hangs. I add the missing case. Its inner switch covers READMONTHVALUESTELEGRAM_2 through _5, and each one sets tiRetry.Enabled and calls the matching ReadMonthValuesTelegram2..5(adress). I leave out step 1 here, as the sibling devices without progress events do. One other device also covers _1 and reports progress through On_eDeviceDataReceived, but I keep this file's shape close to its own neighbours.

The same gap probably exists in the sibling device classes, and they get the same case. A test should drop the reply to part 2 from a five-part telegram. It should wait until the first two requests have gone out, then load all the parts again. It should then check that the month values assert correctly and that six requests were made in total, meaning exactly one resend.